The CTe job settings screen decides whether a job's formulary is portrait or landscape by comparing the stored FormularyType against a local CTe-specific enum. Orientation should be read against one shared definition of the job's formulary type, used everywhere, so the screen and the rest of the product stay consistent.

Today the settings control reads _torrelioCteJob.FormularyType and compares it with (int)FormularyCTeType.FormPortrait to check rbPortrait, or with FormLandscape to check rbLandscape. Anything else falls through to the mixed layout, as the comment says. The job's formulary type is stored as 1 for portrait, 2 for landscape and 3 for portrait or landscape. I want this control to compare against the shared JalvaTec.eForms.VO.FormularyType values PORTRAIT and LANDSCAPE. Its backing type is short, so I still cast to int to match the int comparison already in place. The mixed case, value 3, needs no explicit branch because it is the fall-through. It is still worth checking that FormularyCTeType's numbers match 1 and 2. If they do not, stored jobs would open in a different layout.

Other files move to shared VO types in the same way: TorrelioJobType replaces the KindOfTORRELIOJobType constants, and BusinessException becomes an alias. Any remaining uses of FormularyCTeType, such as the code that saves the job, probably need the same swap so that reading and writing agree. A test should load jobs with FormularyType 1, 2 and 3 and check that rbPortrait, rbLandscape and the mixed layout are selected. It should also check that the formulary and contingency text fields fill in.